The hint cost methods, CalculateWordCost and CalculateLetterCost, store their result in a throwaway local called `value` and then return it. That adds noise to very short methods. Tidy them so each returns its result directly, without changing any cost a player sees. This is part of a wider readability pass.

CalculateWordCost multiplies level.HiddenLettersCount by hintCoinBaseCost and caps the product at maxHintCoinCost with System.Math.Min. CalculateLetterCost adds level.RevealedLettersCount times hintCoinIncrementalCost to hintCoinBaseCost and applies no cap. Both first assign to a local named `value` and then return it. That local carries no meaning the expression lacks, so I fold each expression into its return statement. Giving the local a better name instead would still leave a needless line. The neighbouring renames of lp/cp and prefixTemp are in the same spirit.

Behaviour must not move at all. The word cost keeps the Min cap, and the letter cost stays uncapped, as its comment says (0 revealed costs 10, 3 revealed cost 40). I keep that comment as it is. Nothing else should need changes, since the signatures stay the same. The existing cost expectations are what a test should pin down: the comment's examples for the letter cost, plus a word cost at and above maxHintCoinCost, checked against the old results.